In the instance editor's parameter grid, once a user starts editing the instance name ("$Name"), the grid keeps pulling them back into the name editor. Later clicks on cells reopen name editing when focus leaves them, even after the name edit has been resumed or committed. Name editing should resume only once, for the cell that was clicked during that edit. After Enter or Tab, or once it has resumed, the grid should stop forcing the name editor back open.

Right now the begin-edit handler sets instanceNameEditing to true whenever the "$Name" row starts editing, and nothing in this class ever clears it, as its comment admits. parameterGridEnterKeyDown is reset at every edit start, so from then on any LostFocus handler attached to a clicked cell sees instanceNameEditing still true. It makes that cell current and calls ParameterGrid.BeginEdit again. A second problem is that the lambda captures gridViewCell itself rather than a snapshot. If that variable is reassigned before the handler runs, the handler acts on, and unsubscribes from, the wrong cell. The LostFocus on the original cell then stays attached.

I'll copy the cell into a local, clickedCell, and use it in the handler for both IsCurrent and the unsubscribe. I'll clear instanceNameEditing at the two points where the name edit is finished: when the handler resumes editing, and when Enter or Tab sets parameterGridEnterKeyDown. I also need to correct the comment that says the flag is never cleared.

Clearing the flag unconditionally on every edit start would not work. The LostFocus that resumes editing fires after other edits begin, so that would defeat the resume. A test should check three things. A click after "$Name" editing resumes editing exactly once. A second focus loss does not reopen it. After Enter or Tab, no resume happens at all.